The game tests call the main-menu helper with an unused out array of book objects and declare a throwaway local just to call it. They also read the last heard event with a Count-minus-one index. Callers should be able to open the main menu without that out argument, and last-item checks should be shorter and easier to read.

In this file, a test opens the title screen by declaring a GameObject array named books and calling MenuScene.Menu(out books), but nothing reads books afterwards. Two assertions take the last recorded event with list[list.Count - 1]. I am changing MenuScene.Menu to take no parameters. Other test classes, such as the stage-start and tutorial tests, call it the same way, so each of those call sites changes at the same time. Otherwise the build breaks. I will still search the project for any remaining caller that does use the books, because that caller needs another way to reach them before the out parameter goes away.

The last-item checks become playButton[^1] and mark[^1]. These behave the same on a List<string>. If the list is empty they still throw, and I keep that, because an empty list means the expected broadcast never happened. Nothing about behaviour should shift. These tests should still pass as they are, with the same sequence of unlock marks, "True:" and then "False:", and the same energy and loading assertions after the menu opens.